The Ticket page's base class carries a pile of unused imports. Its authority code comes from `nameof` on a `MenuKey` member, so renaming that enum member would silently change the code used for permission checks. The authority code should stay exactly "Ticket" and match how the other pages declare theirs.

Right now the page base in the Ticket module gets its `AuthorityCode` from `nameof(MenuKey.Ticket)`, and a doc comment admits that renaming the member changes the code. The authority string is an identifier checked against menu permissions, so it should not depend on a C# member name. The other page bases I'm tidying, such as `CurrentAccountListBase`, `BaseCurrentAccountDetail` and `NewDevicePageBase`, already return plain literals like "CurrentAccount" and "DeviceList". So I'll return the literal "Ticket" here too, rather than keep `nameof` or move the string into a shared constant. The warning comment then no longer applies and goes.

Dropping the `MenuKey` reference probably leaves several of the imports unused: AppResource, DataModel, Ticket.Localizations, Constants and Helpers. I'll remove them, as I'm doing in the other touched files. The resulting value is the same "Ticket" string, so nothing should change at runtime. A test should check that `AuthorityCode` still returns "Ticket". `UnauthorizedTypesForNavigation` and `UseAuthorityControlTemplate` stay as they are.